When GetDataTable reads a sheet, every cell comes back as its formatted display text. Numbers and dates arrive as strings shaped by the workbook's number formats, so callers cannot sort, compute or compare them reliably. Cells should keep their real type: numbers as numbers, dates as dates, and text as text. Empty cells should still read as "".

Right now GetDataTable adds every column with the default type, which is String. It fills each cell with ws.Cell(r, c).GetFormattedString(). A value like 1234.5 shown as "1,234.50", or a date shown in some local format, reaches the caller as text. Getting the real value back means parsing it again, and that breaks whenever the format or culture changes. The header handling stays the same: names are trimmed, and a blank or duplicate name falls back to "F" & c.

I will declare each column as GetType(Object) and store cell.Value, so ClosedXML's own typing comes through as Double, Date or String. Empty cells get CObj("") rather than DBNull, which keeps the old "" result that callers probably check for. Per-column types are not an option, because one column can mix text and numbers. Callers that treat values as strings, such as concatenation or direct String casts, still need a look. A test should read numeric, date, text and empty cells and assert the runtime type of each value, and that the empty cell gives "".